The queued-save replay in the rota selection page uses local names that mislead. The list of pending server commands is called `Jobs`, and each item is called `APCommand`. These should read as what they are, queued commands being resent. Behaviour must stay exactly the same.

The method reads the "AddRota" preference and splits it on the ";;;" delimiter into a list. It clears the preference and then passes each entry to `App.mp.CallServerFunctionRetry` with `HandleSave`. The comment already says that a send which fails again gets re-queued by that call. The list is named `Jobs`, but it holds queued commands, not jobs. The loop variable `APCommand` has an unclear prefix and does not follow local camelCase. I rename them to `commands` and `command`. That matches the comment and fits similar renames elsewhere, such as `requestUrl` and `responseData`.

This is only a rename of locals scoped to this method, so nothing outside it needs touching. The split logic, the order of clearing before sending, and the call arguments stay identical. A test that seeds "AddRota" with several ";;;"-terminated entries should confirm two things: each entry is sent once, in order, and the preference ends empty unless a retry re-queues.